Several confirmation dialogs, such as "Clear map", "New track / Existing track", "No description" and "Existing track", give no clear default button, so pressing Enter does not reliably choose the expected first answer. Each of these dialogs should make its first button the default, so keyboard users get the expected answer.

Right now these prompts call infoBox.Display with only the message, caption and button labels, some with a DialogResult value for each button. For two-button calls such as "Ok"/"Cancel" and "Yes"/"No", the result comes from the label. For calls like "New track"/"Existing track" or the three-way "Update track"/"Upload as new track"/"Cancel", it comes from explicit DialogResult values. Nothing tells the box which button should be the default, so it falls back to whatever the box does on its own. The plan is to pass a trailing integer, 1, to each of these calls. That integer probably marks the first button as the default. I still need to check infoBox for such an overload and confirm whether the index starts at 1 or 0.

I prefer setting this at each call over changing what infoBox does for every dialog. A global change would also move focus in prompts where a different button should be the default. The upload form's calls need the same treatment as this form's. A test should open each dialog and check that Enter returns the first button's result: OK, Yes, or Yes for "Update track". Escape or Cancel should still leave the map and the upload unchanged.